This interview state provider can only retrieve restore data. Callers now also expect to ask whether state exists for a given type and key, and to save or delete state. Without that, the provider cannot be used wherever the full state contract is required. Existence should reflect whether non-empty data can actually be retrieved.

Right now the provider's main job is retrieval: RetrieveDataAsync returns the restore data wrapped in Task.FromResult, and nothing else in the class deals with state. The interface it implements probably now requires existence checks, saving and per-type deletion, so this class has to supply them. For the existence check, I would rather build on RetrieveDataAsync than repeat its lookup logic. Existence is then true only when the data is non-null and has at least one byte. That way an empty array means "nothing to resume", the same answer callers would reach on their own.

Saving and deleting need no work here. As far as I can tell, the resume data lives in the interview result (CurrentInterviewRepository.StoreData) and in the interview writer's temp data, and this provider only reads from those places. Writing here would either duplicate that store or fight with it. So both methods return Task.CompletedTask, and a doc comment records the reason so nobody takes the no-op for an unfinished method. Other implementations of the interface, and any mocks, probably need the same members, which still needs a look. Tests should pin down three things: ExistsAsync is false for null and for empty data and true for non-empty data, and save and delete complete without changing what is later retrieved.